The three product search actions in this controller name their result list `ds_san_pham`. The identifier style in the project is probably the single-underscore form `ds_sanpham`, so these actions stand out when someone reads or greps the code. The local variable in the general search, the `id_c1` search and the `id_c2` search should be renamed to match. Nothing should change in behaviour: the same filtering, the same paging and the same views.

Each search action does the same thing. It replaces hyphens in `search` with spaces and splits on spaces, dropping empty entries. It keeps the `db.c4` rows whose `ten` contains any keyword. `Search_C1` and `Search_C2` also filter by `id_c1` or `id_c2`. The result goes into a local called `ds_san_pham` and is materialised with ToList. Then it is paged with `page ?? 1` and a page size of 36. The only thing wrong is the name, which probably differs from the `ds_sanpham` spelling used elsewhere in the project; I would confirm that against the other actions before committing.

I'm renaming the local in place in all three actions, both where it is declared and where it is passed to `ToPagedList`. I considered folding the three near-identical queries into a shared helper, but that is a refactor beyond what's asked. The rename alone is easy to check. Because the variable is local, no view, route or other caller depends on it, and the model passed to `View` keeps the same type and contents. I'll leave the keyword array names alone, including `keywords_tachchuoi` in the first action, since they are outside this cleanup. There is nothing new to test. The existing behaviour should still hold: an empty or null search gives an empty page, and a bad `id_c1`/`id_c2` gives no results. The code should also still compile, which catches any missed reference.